The soil case list on SoilCodeDefaults.SoilCodeSet is reached through a member named `S`. The one-letter name is cryptic and hard to search for. Callers should reach the per-case load factors through a descriptive name, `Cases`, without any change in which factors are picked.

In this block of MOD_DeepCalculator, both the SoilCode_Use branch and the UseMultipleCodes branch call SetSoilCaseLoadFactors with tempUserCode.S(SoilCase1). That call fills TempUnFavourLoadFactor and TempFavourLoadFactor for MyL.Type. The only thing wrong is the name. `S` tells a reader nothing, and searching for it finds far too much. The set is probably being renamed to `Cases`, so every `.S(` access has to follow. That covers the other DeepCalculator parts (SoilCase1 and index 0), the wave-pressure routines, pile settlement and downdrag.

I'm keeping each access exactly as it is: same index and same arguments. The two branches stay duplicated and the Else path stays unchanged, so this remains a pure rename. Other code that references `.S` still needs a grep, and so do comments that mention `tempUserCode.S(0)`. A good test runs one stage under a single code and under multiple codes, before and after, and checks that the load factors are identical.